The drag race needs the player to shift gears by hand. Today the car's gearbox changes gear on its own, and the mode cannot reach it from outside. Nothing lets it switch a car to manual shifting, read the revs and current gear, or ask for an upshift. Without that, a launch-and-shift drag race cannot be built on the existing cars.

VehiclePresentation holds a private Drivetrain that simulates the gearbox behind the recorded engine loops. Nothing outside this component can reach it. The drag race mode probably finds pieces on the car through component lookups. So I want it to find a small gear-control surface on the car, not reach into the presentation class. I'll have VehiclePresentation implement an IManualGears interface: a Manual flag plus Revs, Gear, Gears and Shifting, and a ShiftUp call. I'll implement the members explicitly so they don't clutter the class's own public surface. Each one just forwards to the drivetrain.

The edge case is a car whose drivetrain hasn't been built yet, or never gets one. For that case I'll return safe defaults: not manual, zero revs, gear 1 of 1, not shifting. Setting Manual and calling ShiftUp become no-ops. Drivetrain itself needs to expose Manual, Revs, Gear, Gears, Shifting and ShiftUp, and that still needs checking. A test should pin down two things. With Manual on, the gear stays put until ShiftUp is called. With no drivetrain, the defaults come back and nothing throws.